The plugin system does not work under Mono. Its components talk over WCF named pipes, and the client channels of those pipes fail there. The agent, the plugin hosts and the server therefore cannot connect. I want the system to run under Mono with the same buffer sizes, quotas and effectively infinite timeouts it has on .NET. On .NET it should keep using named pipes exactly as today.

Today the agent's configuration builds a NetNamedPipeBinding with a one‑megabyte buffer, unlimited timeouts and no security. It addresses each session's agent at the net.pipe URI PluginSystemAgent plus the session id and returns a plain ServiceEndpoint. Under Mono the pipe client channels are broken, so I need a TCP stand‑in. The server and host configurations need the same treatment, which puts the logic in one shared helper that converts the pipe binding and address rather than three hand‑copied NetTcpBindings. Because of that, CreateBinding has to return Binding instead of NetNamedPipeBinding. Callers that relied on the concrete type probably need a look.

The address keeps the pipe's path but takes its own port on 127.0.0.1. The server sits at offset 0 from the base port. Each session's agent sits at 1 plus the session id. Hosts go from 100 upward using a hash of their id. Session ids at 99 or above would therefore collide with host ports, and that deserves a thought. Mono sockets reject TimeSpan.MaxValue, so timeouts are clamped to Int32.MaxValue milliseconds. Faults are lost by Mono's duplex client unless they carry the request's reply action, so the endpoint gets a behaviour that rewrites a fault's action. A test should check that on .NET the binding is still the named‑pipe one at the same URI. It should also check that under Mono a session's port is base plus 1 plus the session id.